Several small utilities misbehave. When a delayed action's callback finishes an earlier queued action, the frame update can run the callback twice and drop an unrelated pending action. Date fields built from seconds since 1 January 1970 give the wrong day: they start at 0 and slip by one at exact day boundaries. The "time ago" label calls a time earlier today "1分钟前" instead of giving hours. The next-boundary calculation jumps to the next day when the slice's first boundary is still ahead today. All of these should give the expected results, and tests should pin them down.

TaskManager.Update walks the action list backwards and, after running a due callback, calls RemoveAt(i - 1). If that callback calls FinishAction on an earlier entry, the list shrinks under the loop. Take a and b both due, c later, and b finishes a. After b runs, RemoveAt takes out c, not b. The next step lands on b again and runs it a second time. My fix is to skip any index that is now past the end and to remove the action by reference. I prefer this to copying the list first, because a copy would run entries that a callback had just cleared. The test queues a, b (which finishes "a") and c at 3 seconds, steps three one-second frames, and expects exactly b, a, c.

MyDateTime starts day at 0, so anything under a full day gives day 0. Its formula (hour - 0.01) / 24 + 1 keeps hour 24 in day 1, so 86400 seconds is still 1 January. Starting day at 1 and using hour / 24 + 1 fixes both. The cases to pin are 86399, 86400, 31 days and 365 days, which should give 1 Jan, 2 Jan, 1 Feb 1970 and 1 Jan 1971. In GetStringDateTimeDes, the check dt._hour - now.Hour < 1 is true for any past hour, so it needs to read now.Hour - dt._hour. The test has to build its timestamp allowing for the label reading UTC+8 while the clock is local, and it skips the midnight hour.

In cacuTime, (nowTime - bTime) / timeSlice truncates toward zero. When now is before bTime, the slice index comes out as 0 instead of -1, so the next boundary lands a whole slice late and is flagged as next day. Flooring fixes that. A start of 86399 with a day-long slice should give 86399 and no next-day flag.